The monthly receipt preview's printed or saved image does not always match what the user sees in the form. Some controls can come out missing or wrong. The captured picture should reproduce the receipt exactly as it appears on screen, so that printed monthly receipts are complete.

Right now the capture routine makes a bitmap and fills it with Me.DrawToBitmap. The target rectangle is offset by borderLeft (0 here) and titlebarHeight, and sized from the client area plus borderWidth and bottomHeight. DrawToBitmap asks each control to paint itself into the bitmap. Some controls probably don't support that well, so the captured receipt can differ from the on-screen one. I'll instead take the pixels straight from the screen: Graphics.FromImage(formImage).CopyFromScreen. The source point is Me.PointToScreen of the same offset point, the destination is Point.Empty, and the size is the same as before. The hdc handling and ReleaseHdc calls stay as they are.

The trade-off is that CopyFromScreen needs the form visible, on screen and not covered by other windows when the capture runs. Otherwise it copies whatever is on top. Because PointToScreen works in client coordinates, the titlebarHeight offset now moves the source area up from the client origin; that is worth checking. The feeding and bus-fee receipt previews, and the other form that uses this capture routine, need the same switch. A test should print a monthly receipt and check that the captured image is the expected size and not blank.